For RIP_Inventory documents, the position properties receive dialog opens without any data. It does not show the properties of the position the user chose. It should open already filled with that position's properties, so the user can review and edit the right values.

When `positionProperties.DocumentType` is `RIP_Inventory`, the handler calls `appNavigator.ShowViewAsync` with a factory. The factory only resolves `InventoryDocumentPositionPropertiesReceiveDialog` from the container, so the dialog is built and sized at 800×550 but never gets the `positionProperties` it was opened for. The dialog already has `SetDialogDataFromDTO`, so the data has a way in. Nothing calls it on this path.

I'll turn the factory lambda into a block. It resolves the dialog, calls `SetDialogDataFromDTO(positionProperties, false, false)`, and then returns the dialog. Filling it inside the factory means the data is set before the navigator shows the view. Setting it after `ShowViewAsync` returns could race with the async display. The meaning of the two `false` arguments still needs checking against the method's signature. They are probably read-only or new-position style flags. A test should check that the opened dialog shows the values from the DTO, and that other document types still open no dialog.